Modal dialogs opened with ShowDialog, such as the temporary message form shown after the Philips and EVDARIA programming paths, are never disposed. Each run leaves window handles and GDI resources behind. On a long-running NFC programming station these pile up. Every modal form should release its resources once it closes.

In the programming flow, the Philips branch and both EVDARIA branches each create a new frm_Message_Tmp and call ShowDialog. Nothing disposes the form afterwards. A form shown modally is not disposed when it closes, unlike one opened with Show, so its handle and child controls stay alive until the finalizer runs. These branches run once per tag, so the leak grows with every piece programmed. Nothing reads s2 after the dialog returns, so I can dispose it straight after ShowDialog. Wrapping it in a using block would also work, but a plain Dispose call matches the short local blocks and how the rest of the project's dialogs are being handled.

The same pattern appears elsewhere and needs the same fix: host-type and serial-port dialogs, the commissioning form, and the repeated creation of Program.f_Config. For any form whose DialogResult or fields are read after it closes, I need to check that those reads still work once the form is disposed, or move them before the Dispose call. A test should open a dialog flow several times, for example the set-reader flow with the host-type dialog, and check that each dialog is a distinct instance and that the flow still finishes correctly.